Loading an icon list from isolated storage clears the current list in place. A list already cached in the icons dictionary is the same instance, so it gets emptied too, and a failed read wipes its icons. Cached lists should keep their icons.

The load method starts its try block by calling CurrentList.Clear() so that a failed read leaves an empty list. The old comment admits the cost: the same list object may also be stored as a value in IconsDictionary. Clearing it therefore empties the cached entry as well. If the read from the IsolatedStorageFileStream then fails, or the file opened with OpenOrCreate turns out empty, the cached icons are lost. I'd rather keep Clear() out of it and point CurrentList at a fresh List<Icon>. A failed read still yields an empty list, but whatever IconsDictionary holds stays untouched.

The assignment requires CurrentList to be settable, which it already is wherever it's declared. I still need to check whether anything holds on to the old reference, for example a binding or caller expecting the same instance to refill. Those holders would now keep the old contents. A test should cache a populated list, trigger a load that fails, and check that the cached entry still has its icons while CurrentList is empty.